The enemy prototypes exist as behaviours, but nothing in the game puts them anywhere and no test checks what they do. A zombie should stay idle until four players are known, then move toward the nearest investigator it can see. An NPC should spray blood on every weapon hit and die on the fifth hit. I want these enemies placed in the built scene so they can be seen and played against. I also want this behaviour covered by the play-rule tests, so that a later change to player registration or hit handling cannot quietly break either enemy.

The rule tests cover things like a ghost's touch, which hits once every fifteen frames in the monster's name. ZombieAI, RammerAI and BasicNPC have no coverage, and the scene builder places none of them. I will add them to the scene on the south-west grounds, each made by a small Enemy helper. The helper gives each one an "enemy" object with a mesh renderer, a capsule collider and a rigidbody that has gravity off. The NPC also gets the "NPC" tag, a NetworkView, and the blood splat from the match as its splater. As I read it, the zombie waits until the players dictionary holds four entries. I still need to confirm that ZombieAI counts what AddPlayers and AddToPlayersDict register.

The zombie test has to pin down both phases. First I set up four armed players, only three of them "Player" and one "Monster", and register just the first three. After ten 0.05 frames the zombie must still be at the origin. Then I register the fourth, and after ten more frames the zombie must have moved toward p2, the nearer investigator at x = 3. It must not move toward p1 at z = 8, the far player at x = -20, or the monster. Checking positive x together with a distance to p2 under 2.8 rules out standing still and rules out the wrong target, without tying the test to an exact speed. The zombie in the test has gravity left on, so the check after it wakes looks at x and at distance, not at exact coordinates.

For the NPC, I send four WeaponHit messages with a rotation hashtable, step a frame, and the object must still exist. The fifth hit, plus two frames so deferred destruction can finish, must leave it destroyed. I also count the "Splat(Clone)" objects and expect exactly five, one per hit, including the killing blow. Each test cleans up its zombie, players, clones and the prototype splat, so no leftovers spill into other tests that search the engine's objects.